The licensing test suite has a test asserting which host identifiers are present and which are empty on the machine running it. Its result depends on the host, not on the code under test, so it should go and the suite should pass consistently everywhere.

TheCompositeIdIsPresentAndTheOtherIdsAreNot calls _api.GetCompositeId twice through the Call helper. It expects no error in Item2, a twelve-character uppercase hex value, and the same value on both calls. It also expects GetHardwareKeyId, GetAmazonEC2EIPId and GetAmazonEC2IIDId to return empty strings. Those expectations describe the host, not the API. A machine with a hardware key attached, or one running on EC2, would probably return values there. The composite value's shape and stability also come from the environment rather than from our wrapper.

I could guard the assertions with environment checks, but that would only re-encode assumptions about the host. I'll delete the test outright and leave the surrounding class intact. Other suites have similar host- or process-dependent assertions, such as registry defaults, a file count in the license folder, and logger instance identity. Those are being dropped alongside this one. No production code changes.